Only the single global hotkey can be customised today. Users want to bind their own key or side mouse button to any action, and to have a configurable toolbar of common commands that can be shown or hidden. Both should be saved in settings so the choices persist between sessions.

The settings class now holds a single Hotkey binding plus layout and colour options. It has nowhere to store per-action bindings or toolbar contents, so a settings dialog and a toolbar builder would have nothing to read or write. I want a Keybindings dictionary that maps action id to the binding's settings string. It starts empty, so no key but the fixed undo and redo keystrokes does anything until the user binds it. Storing strings rather than binding objects keeps serialization simple, because the dialog already parses them with HotkeyBinding.Parse and writes them with ToSettingsString.

For the toolbar I'll add a ShowToolbar flag, default true, and an ordered Toolbar list of ToolbarItem records. The list holds buttons for merge, convert, strip audio, export animation, rotate images and sort images. Then comes an expander, so OpenSettings is pushed to the far side. The window still needs "ToggleToolbar" and "OpenSettings" actions and a rebuild of the toolbar in ApplyLayout. A test should check that the defaults survive a save and reload. It should also check that an unbound action has no entry.